The view code behind this page still refers to the old `DalteTor` namespaces for the presenters, view interfaces, service entities and the `ExceptionHelper` exception types. The supporting assemblies now live under `ZaltatecIT`, so the page no longer lines up with the rest of the solution and will not build against the renamed libraries. The page needs to use the `ZaltatecIT` names throughout, including its using directives and the data-layer and service-layer exception handlers. Its behaviour must stay exactly as it is, including the error messages shown to the user.

This page imports three namespaces at the top: `DalteTor.MobileSupervisor.Presenters`, `DalteTor.MobileSupervisor.Presenter.ViewInterfaces` and `DalteTor.MobileSupervisor.Services.Entities`. Across many handlers it also catches `DalteTor.ExceptionHelper.DataLayerCustomException` and `DalteTor.ExceptionHelper.ServiceLayerCustomException` by fully qualified name. The handlers all follow the same pattern. For a data-layer exception whose `Errormessage` contains "communication error", the page takes one path. Any other data-layer exception shows its message through `MsgBox` with the title "MobileSupervisor". A service-layer exception always shows its message through `MsgBox`.

The problem is only one of naming. The libraries behind these types now use the `ZaltatecIT` root namespace, and the sibling views are being moved over in the same effort. The control with `frmAlertPopUp`, the reasons page with its `DataLayerCustomerException` helper, and `frmOpenLoadtrailer` all switch to `ZaltatecIT`. If this file keeps `DalteTor`, it probably fails to compile once the referenced assemblies carry the new names. It would also leave the solution half renamed.

I will replace the root segment `DalteTor` with `ZaltatecIT` everywhere it appears in this file. The imported sub-namespaces stay the same, and so do the exception type names and the catch bodies. One alternative is a `using` alias, or a single `using ZaltatecIT.ExceptionHelper;` so the catch clauses could drop their qualification. The `frmOpenLoadtrailer` page already does that with its import. I am still keeping the fully qualified catch clauses here. That keeps the change mechanical and easy to review, and it avoids any new ambiguity with other types that may share these short names. Folding the ten or so duplicated handlers into a shared helper, the way the reasons page does with `DataLayerCustomerException`, would be a reasonable cleanup, but it changes structure, and a rename should not. I am also leaving the trailing `//ViewInterfaces` comment on the import alone.

On edge cases, I need to make sure no `DalteTor` reference survives in this file. That includes any fully qualified uses in the parts I am not editing directly, so a search over the whole file is needed. The handler order matters: the data-layer catch comes before the service-layer catch. I need to keep that order. If one of these types turns out to derive from the other, reordering could make a clause unreachable. The "communication error" substring test and every `MsgBox` argument must stay unchanged, so users see the same text as before. The XAML for this page may also reference `DalteTor` through `clr-namespace` mappings, and that still needs a look.

Other places need the same rename. These include the presenter, view-interface, entity and exception-helper projects themselves, and the remaining views not yet converted. Project references, assembly names and any configuration that names types by string also need checking, for example serialization settings or WCF contracts. A leftover `DalteTor` string there would compile fine and only fail at runtime.

For verification, the solution must build cleanly with no `DalteTor` identifiers left in code. Each handler on this page needs two checks. First, a `DataLayerCustomException` whose message contains "communication error" must still take its dedicated path. Second, any other data-layer message, and any `ServiceLayerCustomException`, must reach `MsgBox` unchanged under the "MobileSupervisor" title. A test should also confirm that the presenters bind to this view through the renamed `ViewInterfaces` types.